This service file is hard to read because of naming and casting leftovers. The ZoneRouting namespace is aliased as "Comp", which says nothing about what it holds. The run-grouping dictionary is called "holder". Several helpers cast a Conduit or ConduitRun up to a base type (Element, MEPCurve, CableTrayConduitBase, CableTrayConduitRunBase) just to reach a member the object already exposes. I want this cleaned up so the code says what it means, with identical behavior, as part of a wider readability pass across the services.

Right now the file brings in ConduitRouteIQ.Core.ZoneRouting under the alias Comp and builds Comp.Vec3 values from the two connector directions when it computes deflection. The run-grouping loop collects every non-type conduit, finds its run id, and buckets the conduits into a Dictionary<long, List<Conduit>> named holder. The later loop then walks that dictionary by key. The small accessor helpers each upcast their argument before reading a member. The run id is read through (CableTrayConduitBase)c. The length parameter and the location come through (Element)c. The native run length comes through (CableTrayConduitRunBase)run, and the diameter through (MEPCurve)c.

None of these casts does anything. Conduit inherits those members, and ConduitRun inherits Length, so member lookup already resolves to the same property or method. The casts are noise, and they also hint to a reader that something unusual is going on. The names have a similar problem. "Comp" and "holder" give no clue about purpose, and I have to reread the loop to learn that the dictionary maps a run id to its conduits.

So I rename the alias to ZoneRouting and the dictionary to conduitsByRun, and I drop the upcasts so each helper reads the member straight off c or run. Another option is to drop the alias and import the namespace outright. I keep an alias because a bare Vec3 next to Autodesk.Revit.DB types could be ambiguous or at least unclear, and the qualified ZoneRouting.Vec3 states where the type lives. I keep the try/catch wrappers and the fallback values exactly as they are: null for a missing or non-positive run id, the curve length when the parameter has no value, 0 for the run length, and an empty string for the size. This is a readability pass, not a behavior change.

The same pass touches other services. It removes casts such as (DirectShape)e before get_Parameter, and it replaces raw integer BuiltInParameter constants with named enum members. It renames out_, o2, id, aff0 and carryForwardTransaction, and it swaps a magic tolerance for RunTemplateTolerances.MinSegmentFeet. Those each need their own check, but in this file the only points to verify are that the alias rename covers every Comp usage and that every holder reference is renamed, so the build stays clean.

Tests should pin down that the output is unchanged. Run lookup on a model with several runs should group conduits the same way as before. Per-conduit length should still fall back from the parameter to the curve. Run length and formatted size should match the earlier results. Deflection should still return null unless exactly two connector directions are found. Since a member reached through a base-class cast is the same member, I expect no differences, but a before-and-after comparison on a sample model is the cheap confirmation.